The DAO classes in Persistence.DAO keep their query result in a field named `recipe`, even when they query montadoras, language links or base prices rather than recipes. The misleading name makes the data-access code harder to read. A neutral name used the same way across every DAO is wanted.

In this DAO, the private `DataTable recipe` field holds whatever `_sqlite.GetDataTable` returns. The price-base query sets it in one of two branches, depending on whether a filter on LINHASTINTASBASESCORES.IDLINHATINTA is appended through string.Format. It is then passed to `AutoMapper.FromDataReader` and ordered by CODIGOINTERNO in memory. Nothing here is a recipe, so the name misleads. FORMULAS, FORMULASCLIENTE, FORMULASIDIOMAS and the montadoras DAO have the same field, so I am renaming it to `dt` in all of them and not only here.

This is purely a rename. The SQL, the branching, the in-memory ordering and the shared-field design stay as they are. The comment in FORMULAS warns that concurrent calls on one instance interfere through this field. Turning it into a local would fix that but changes behaviour, so I am not doing that in a cleanup. The field is private, but every use of it inside each class must be updated, and any remaining `recipe` reference in the other DAO files still needs a search. Existing query tests only need to keep passing.